When the login call fails with an exception, listeners get the progress-completed notification twice. This can make the installer UI react twice to one failed login. Also, the web clients used for the login and customer-registration requests are never released after use. Each operation should signal completion exactly once and clean up its network resources.

In the login operation, a LoginRequest is serialized and posted through a new WebClient to the loginforlicense endpoint, with a WebProxy attached when Global.ProxyUri is set. If the call throws, the catch block logs to the XML log, stores ex.Message in serviceMsg and raises OnProgressCompleted. Control then falls through to the unconditional OnProgressCompleted after the try/catch, so subscribers get the event a second time. The fix is to return from the catch right after its own notification. That keeps the failure path and its serviceMsg intact and leaves the success path unchanged. I am not restructuring it into a finally block, because the catch must set serviceMsg before notifying.

Neither this method nor the customer-info method disposes its WebClient. I'll declare both with a using declaration so each is released when the method exits, on either path. A test should throw from the request and assert that OnProgressCompleted fires exactly once with serviceMsg set. The success path should also still fire once.